Two HUD problems in GameUI. First, when the game is unpaused, the pause overlay does not fully close: one of its child panels stays visible. Second, the fat counter only refreshes now and then instead of tracking the player's fat value all the time. Both panels should show the real state.

In the unpause branch, after SoundSetting(0) and resetting PlayerPrefs "Pause" to 0, the coroutine hides Childs in a loop starting at index 3 while i > 1. So it deactivates only indices 3 and 2, pausing 0.1 seconds after each. Childs[1] is skipped and stays active after the menu closes. Changing the bound to i > 0 also hides index 1, with the same staggered timing. Index 0 is still left alone, and I believe that is intended, probably because it is the pause button itself. I should confirm that Childs[1] really belongs to the overlay.

In the score update, Fat.text is set only when GS.Score % 6 == 0 and GS.Fat > 60. So the label goes stale between those moments and never updates once fat is 60 or below. I'll assign it unconditionally next to Score.text. That is a cheap per-frame string update. Tests should check that after unpausing, Childs 1 through 3 are inactive, and that Fat shows GS.Fat at any score and fat value.